When importing Holos ASCII files, the header attribute templates come out reversed. "Header.<id>" holds the variable's name, and "HeaderName.<id>" holds its content. Templates that use these keys therefore show the wrong text. The header value should be under "Header.<id>" and the name under "HeaderName.<id>".

In Visit for HolosAsciiHeaderStatement, the code registers two keyed templates on RootPart.AttributeTemplates from the statement id. It passes VariableName to the "Header." key and VariableContent to the "HeaderName." key. The key names say the opposite: "HeaderName" should resolve to the name and plain "Header" to the value. The third Replace, keyed by the name with whitespace collapsed to underscores, already maps to VariableContent, which agrees with treating the bare key as the value. The fix is to swap the two arguments. Renaming the keys would not do, because existing templates probably already refer to them.

Anything that worked around the reversed mapping, such as templates that use "HeaderName." to get the value, would break and probably needs a look. A test should import a header statement with a distinct name and content, then check that "Header.<id>" gives the content, "HeaderName.<id>" gives the name, and the underscored-name key still gives the content.